ScenarioTests has its own copy of the Assets/ file opener, the Latin-1 stream reading and the scenario loading, and these already exist in DataTests. Two copies of the same setup can drift apart. ScenarioTests should load its tutorials and swap in altered data files through the DataTests helpers, so both suites open files the same way.

Right now DataTests exposes only its Assets path, as internal. ScenarioTests reads that path and builds its own Control opener. The opener returns null for a missing file, reads the text as Latin-1, runs an edit callback, and wraps the result in a MemoryStream. It also opens the scenario file itself before calling control.New. DataTests already has the same logic: Opener takes a replace dictionary (a null value means the file is missing), Text reads a file as Latin-1, and New calls control.New with two bool[2] arrays. I'll make Text, Opener and New internal and make Assets private again, since ScenarioTests will no longer need the raw path.

The edit callback gets replaced by a dictionary of full replacement texts. That matches Opener's contract, so the two tests that change data files now build the new text from DataTests.Text plus their edits. ScenarioTests then no longer needs System.IO or System.Text. The tests should behave exactly as before: the SRM load appended to Loads.dat, the F35C loadout change in Aircraft.dat, and the H6D turned into EA. One detail to check is that each String.Replace target still matches the file text, or the edit silently does nothing.